The validation error collection misbehaves in two ways. Contains fails to find an error when the entity key is a value type or an equal but separate object. Removing an error that isn't in the collection still lowers the warning or error counts. Both need fixing so lookups and counts stay correct.

Contains compares EntityKey to the passed key with ==. Since both are typed as object, that is reference equality. A boxed int or Guid key, or an equal but different key instance, never matches, so Contains reports false for errors that are really there. Using object.Equals gives value equality and handles nulls on either side without throwing. I'm leaving GetItemsForMember alone for now, though it probably deserves a look for the same comparison.

RemoveError calls errors.Remove and then decrements warningsCount or the error counter either way. Removing an error twice, or one that was never added, pushes the counts out of step with the list, possibly below zero. The bool that Remove returns tells me whether anything happened, so I return early when it is false. Tests should cover Contains with a boxed value-type key built separately, and a double RemoveError leaving the counts unchanged after the first call.